Switching among the general settings views is unreliable. After moving between views, an error mentioning "position -1" can appear, and coming back to the first two views does not always keep the channel row I had selected. Changing views should never raise that error. Returning to view 1 or 2 should land on the last channel I picked, unless an earlier visit to view 3, 4 or 5 means it is meant to start again from the first channel. Users move between these views constantly while editing setpoints.

In the view-switch handler, the branches that set DisplayingA to 0, 1 and 4 first set GridView1.ActiveFilterString to "[ID] < 217" and call RefreshData. Only after that do they update the column 24 caption and assign DisplayingA. So while the grid re-filters and refreshes, DisplayingA still holds the previous view's value. Something reacting to the refresh, probably a focused-row or filter event handler, then acts as if the old view were still shown. In views 3 and 4 the column 24 caption reads "Select Channel", which suggests channel selection is handled differently there. Code that runs under the wrong mode could plausibly read a row handle of -1 and report that "position -1" error, or move the focus away from the chosen channel.

The smallest fix is to assign DisplayingA before the filter and refresh in each of those branches, so anything triggered by the refresh sees the new view. I could instead add a flag that suppresses those handlers during the switch, but that adds state and leaves the ordering trap in place. Fixing the order keeps DisplayingA honest. The ResettoChan1 handling that follows still runs after the refresh, so restoring the selected channel keeps its current place. I still need to check whether the branches for views 3 and 4 refresh before setting DisplayingA too, and confirm which handlers read DisplayingA.

A test should open the settings page on view 1 and focus row 5. It should then walk through views 4, 1, 3, 2, 3, 5, check that FocusedRowHandle is still 5 whenever view 1 or 2 is shown, and assert that no message containing "position -1" was displayed.